MDFRuleSet is only a shell today. Its constructor ignores every argument, so name, index, enabled state and attribute ID never get stored. Adding a rule throws, the rule list and the prefix, suffix and custom-name strings start out null, and validity is a free flag. The MDF codec needs working rule sets to build the scanner buffer. A set should keep what it was constructed with, accept rules, and count as valid only when it holds at least one rule.

Right now the constructor of MDFRuleSet takes isEnabled, index, name, a ref to MDFGlobalData and attributeID, and does nothing with them. AddRule throws NotImplementedException. Rules, Prefix, Suffix and CustomName default to null. IsValid is a settable auto-property, so nothing ties it to the content. The codec now describes its buffer as holding only the valid rule sets, so validity has to mean something. I'll make it a computed getter that is true when Rules.Count > 0. This drops the setter, so any caller that assigns IsValid will stop compiling and probably needs a look. The globalData parameter isn't needed for storage, so I'll leave it unused.

I'll have the constructor assign the four scalar properties. I'll initialise Rules to an empty list and the three strings to "", so encoding code never meets null. AddRule just appends. With System no longer used, its using can go. A test should check that a new set is invalid, becomes valid after one AddRule, and keeps its constructor values.